The deal and reveal animations in the Stockpile table code keep every DOTween sequence in a local called `moneySeq`. Most of these sequences move only cards, and in the seat-dealing path real money is dealt by a separate coroutine right beside the sequence. A reader can easily think the tween animates chips or cash. This is a readability cleanup with no change in behaviour: each card-moving sequence should have a name that says it animates cards. That way, future work on the money-dealing animation, or on these card paths, does not mix up the two.

In these card paths, each animation builds a DOTween sequence in a local named `moneySeq`. In the seat-dealing path, the sequence moves `card_desk` either to `myHandCardsPoint` (when `seatNum == meSeat`) or to the player control's position, and its `onComplete` then resets the card onto the stock-card slot. Right after the sequence is built, `StartCoroutine(sendStartMoneyToPlayer(seatNum))` kicks off the money deal for that seat. In `sendStartCards`, the company-card reveal moves and enlarges `card_desk` to child 1 of `view_showMyCardsLayer`, holds for 2.5 seconds, and then sends it to `myCompanyCardsPoint`. The forecast reveal does the same toward child 2, holds for 2 seconds, and then goes to `myForecastCardsPoint`. A third block animates `companyCard` and `forecastCard` together.

None of these sequences touches money. The name was probably copied from somewhere else that did animate money. It is actively misleading in the seat-dealing block, because the money coroutine sits beside it and the comment there says money is dealt "alongside the card". Someone reading that block could reasonably assume the sequence is the money tween and edit the wrong thing.

The fix is a pure rename to `cardSeq` in each of these blocks, covering every use: the declaration, each `Append`, `Join` and `AppendInterval` call, and the `onComplete` assignment. I considered pulling the repeated pattern into a helper: move and scale up, wait, then settle. The three reveal blocks clearly share it, but their targets, durations and intervals differ (0.7f versus 1f moves, 2.5f versus 2f holds), and one of them moves two cards. A helper would be a behavioural refactor and would need review of the timing, whereas the stated need is only clarity. So I keep the rename narrow and leave the structure as it is.

Each `moneySeq` here is a local declared inside its own block, so renaming one cannot collide with the others. I do need to check that no `cardSeq` already exists in an enclosing scope of any of these blocks; C# rejects a local that shadows another local in an enclosing scope. The lambdas assigned to `onComplete` capture `card_desk`, `companyCard` and similar variables, not the sequence, so they are unaffected. Other places in the file that really do animate money, if there are any, should keep a money-related name. I must not rename blindly across the whole file. I will only touch sequences whose appended tweens move card transforms.

Nothing else should need to change. The name is local, so no other file or serialized field refers to it, and Unity inspector bindings do not depend on local names. Durations, targets, scale values, the `AppendInterval` holds and the order of the coroutine start all stay exactly the same.

Since this is a rename, a test only needs to confirm that behaviour is unchanged. The file must compile, and a playthrough should show the same results: dealt cards land on the stock slot for both the local and the remote seats, the money coroutine still starts per seat, and the company and forecast reveals keep their enlarge, hold and settle timings. If there is any automated check of the deal flow, it should still pass untouched.